Some local names in the update manager's download, unzip and update-check routines are hard to read. The downloader uses `PackageSizeCorrect` for the count of bytes actually read, `m_sw` (an `m_` prefix on a local) for its stopwatch, and `sws` for the cycle counter. The unzip step uses `zip1` with a fully qualified `Ionic.Zip.ZipFile.Read`, and the update-check URL builder uses `updater_TypeU`, which does not match the `Updater_Type` setting it holds. I want these renamed so the code reads clearly, with no change in behaviour.

The download loop keeps its state in three poorly named locals. `PackageSizeCorrect` holds the return value of `GetResponseStream().Read(data, 0, PackageSize)`. That is the number of bytes the stream delivered, which can be smaller than `PackageSize`, so the name suggests the wrong thing. `m_sw` carries a member-field prefix even though it is a local `Stopwatch`. `sws` counts loop iterations until `StopWatchCyclesAmount` is reached, after which `m_currentSpeed` is recomputed and the stopwatch is reset. I plan to rename these to `bytesRead`, `stopwatch` and `stopwatchCycles`, which describe what each one holds.

Every use has to move together. For `bytesRead` that is the zero check that either breaks for an unknown `TotalFileSize` or throws `EndOfStreamException`, the addition to `m_currentFileProgress`, and the `fs.Write` length. For `stopwatch` it is the `Start`, the `ElapsedMilliseconds` read, the `Reset`, and the `Stop` in the `finally` block. For `stopwatchCycles` it is the increment, the comparison and the reset to zero. The speed formula still multiplies `PackageSize`, not the bytes read, by `StopWatchCyclesAmount`. A short read within a cycle therefore overstates the speed. That is a separate question, and I am leaving the arithmetic exactly as it is because this is only a rename.

In the unzip routine, `zip1` becomes `zip`, and the fully qualified `Ionic.Zip.ZipFile.Read` becomes plain `ZipFile.Read`. The `using` declaration already types the variable as the unqualified `ZipFile`, so that name should already resolve to the Ionic type in this file. `total = zip.Count` and the `foreach` over entries follow the new name. In the update-check method, `updater_TypeU` becomes `updater_Type` to match its siblings `updater_Id` and `updater_SWID` and the `Updater_Type` config key. It is still passed as argument `{2}` to `String.Format`, so the query string is unchanged.

I need to check that none of the new names shadow or collide with anything in scope. `stopwatch` and `bytesRead` are new locals, and a field named `stopwatch` would only be hidden, not broken. I should also check that no other `zip` local exists in the unzip method. All of these are locals, so nothing outside their methods refers to them and no other files need to change.

Tests should show identical behaviour. A download with a known content length should write exactly that many bytes. An unknown length (-1) should stop cleanly when the stream ends. A stream that closes early while the length is known should still throw `EndOfStreamException`. Unzip should extract the same entries, and the update URL should carry the same `type` value taken from `Updater_Type`.